When the app restores the last-viewed account, a stored account number with leading or trailing whitespace never matches the account list. The user then silently lands on the first account. Matching should ignore surrounding whitespace on both sides, consistently on every screen that restores the last-viewed account.

Right now this view model looks up the last-viewed account from the local DB. It checks whether any account in `accounts` has `AccountNumber.Trim()` equal to `lastViewedAccount.AccountNumber`. Only the list side is trimmed, so if the stored number carries whitespace the check fails. The fallback then replaces the saved choice with the first account, or with null when the list is empty. The same one-sided comparison is copied across many view models, so I'm fixing all of them the same way. I considered normalizing on save instead. That wouldn't cover values already stored, so I'm trimming at comparison time with `lastViewedAccount.AccountNumber?.Trim()`.

The `?.` matters. A stored record with a null number shouldn't throw, and null still fails to match, which keeps the fallback behaviour. The comment needs to describe the comparison as trimmed on both sides. A test should check that a stored number with padding selects the matching account. It should also check that a null or absent number falls back to the first account, or to null for an empty list.